Several WebSocket test classes each carry their own private copy of the same JSON-RPC client plumbing. Each copy sends a text message, then reads frames until the end of the message with a 10-second timeout and parses the result as JSON. These include the Studio device tests, the Wave Link tests and the JSON-RPC server tests. The copies can drift apart, and every new WebSocket test has to paste them in again. The test projects should share one way to send a request and read the next whole JSON message from a ClientWebSocket, with the tests' behaviour unchanged.

Today this test class keeps a private `CallAsync` that wraps the method and params in a JSON-RPC envelope with id 1. It sends the UTF-8 bytes as a single text frame and then calls a private `ReceiveAsync`. That helper reads into a 4096-byte buffer until `EndOfMessage`, collects the bytes in a MemoryStream, gives up after 10 seconds through a CancellationTokenSource, and parses the result with `JsonDocument`. The same pair exists almost word for word in the JSON-RPC server tests and the Wave Link socket tests. The only difference there is that the sender takes a whole message rather than a method and params.

I'll move the send and receive steps into a shared static class in the `Obvoto.Tests.Shared` namespace. It will hold extension methods on ClientWebSocket: one sends a message and returns the next reply, the other just reads the next whole message. I prefer extension methods over a base test class because these classes already implement IAsyncLifetime and each owns its own `_client` and server setup, and inheritance would tangle that. Making `_client.ReceiveJsonAsync()` read like a member call also keeps the existing call sites readable. The extensions take the raw message string, so batch requests and hand-built envelopes still work. The shared version keeps the 10-second timeout, the 4096-byte buffer and the loop until `EndOfMessage`, so messages spread over several frames are still joined the same way.

In this file, `CallAsync` stays a small expression-bodied wrapper because its envelope-building is specific to these tests. The property-changed notification read moves to `_client.ReceiveJsonAsync()`. `using System.Text` is no longer needed, and `Obvoto.Tests.Shared` has to be imported. The other two test files drop their private helpers and call the extensions directly. I still need to check that every test project using the shared file can see it, either by compiling it in or by referencing a shared project, since it is `internal`.

No new behaviour needs tests. The existing tests are the check: the device subscription test still has to receive the brightness change and not the serialNumber change, and the JSON-RPC and Wave Link tests should pass unchanged, which shows the shared receive loop matches the old one.